When two words in a row have the same length, the second word reuses the first word's leaves, and those leaves still answer clicks with the old word's hooks. A single click can then count twice, or a leaf that hides no letter still reacts. Only the current word's covered n and m leaves should answer a click, and each only once.

PutQ calls Resset and then picks the next word, but it never detaches LeaveClicked from the SequenceMouseEvent on each leaf. When the next word has the same length, Leaves.CurrentChild is probably the same set of leaves, so the old subscriptions stay. New ones are probably added on top, which makes a leaf fire LeaveClicked more than once. A leaf that hid a letter in the last word but not in this one keeps answering. I will unhook LeaveClicked from every leaf under Leaves.CurrentChild at the top of PutQ, after Resset and before the random pick. Removing a handler that is not attached does no harm, so this holds for the first word too. I still need to confirm that CurrentChild is still the previous word's container at that point, and that the hooking later in PutQ adds handlers only to this word's m and n leaves.

The test should drive this exact case. Seed 2 gives two words of one length, so the second word sits on the same leaves as the first. The test should also click the letter button before the leaf. That probably matches how a player chooses a letter and then places it, and it makes the leaf click the step that triggers LeaveClicked. Only then does a duplicate or stale handler show up in the result.